After I add a chart to a dashboard node with Add Charts, the chart's Properties command on its context menu does nothing useful. Even when the chart's own properties dialog changes its settings and reports success, the change is not kept in the dashboard and the chart is not redrawn. I want a confirmed Properties dialog to save the edited settings into that dashboard's stored chart and redraw the chart in the node's panel, so the edits show at once and are still there when the dashboard is loaded again.

Today a chart added through @MenuItemAddCharts ends up in the node's panel as a GroupBox titled from the chart. Its class name is saved in the default Patch dashboard that EDashboard.FindOrCreateDefaultDashboard returns. The chart control has a context menu, and its first item is meant to open the chart's Properties. The chart's PropertiesDialog returns a bool that says whether anything was accepted. Nothing seems to act on that result: the settings the dialog writes stay on the chart instance, the stored chart entry in the dashboard never receives them, and the panel keeps the old drawing. That is probably the root of the problem. The edit is never copied back into the dashboard model and the view is not rebuilt.

The fix belongs in the handler behind the Properties menu item. When PropertiesDialog returns true, it should copy the chart's Settings into the matching entry in dashboard.Charts, save the dashboard, and redraw the chart in the node's panel. When it returns false, nothing should change. I prefer saving through the dashboard over leaving the settings on the live chart object. The next lookup of the dashboard builds a fresh object, and only what is stored survives that. I still need to check how a stored chart entry is matched to the live chart, probably by ChartID, so the right entry gets updated.

For the test, the stub Plugin chart's PropertiesDialog now calls Settings.AddSetting("Kind", "Patch") and returns true, so it behaves like a user who accepts the dialog. The existing Add Charts test then clicks the first context menu item on the box's first control. It checks that the redrawn box reads "Severity Patch", which probably means the stub builds its caption from its settings. It also checks that a freshly looked-up dashboard's single chart has "Patch" for the "Kind" setting. This shows both the redraw and the saved value, and it reads the dashboard again rather than trusting the instance held in memory.

While I am in the tests, the @Scan now case gets one more check: the first handler's Parent is the folder when the scan runs. That pins down that handlers are attached to their folder once the scan has run.